In the user edit screen, the delete, add and annotate photo actions don't update their enabled state when edit mode toggles. After a photo is deleted, the gallery loses its selection instead of showing a remaining photo. Both should behave sensibly so the photo gallery stays usable while editing.

The setter that refreshes command state on a CanEdit change only calls ChangeCanExecute on CancelCommand and ModifyPasswordCommand. The photo commands (DeletePhotoCommand, AddPhotoCommand, AnnotatePhotoCommand) probably also depend on CanEdit, so their buttons keep a stale state until something else re-queries them. I'll add ChangeCanExecute calls for those three next to the existing ones, since that block's comment already marks it as the place for CanEdit-dependent commands.

On deletion, the handler records a Deleted entry in PhotosHistory, removes the item from Photos and sets CurrentItemGallery to null. I'll select Photos.LastOrDefault() cast with "as" to PieceJointeViewModel instead. That still gives null when the list is empty, so CheckPhotoChanged keeps comparing against null in that case. If an entry somehow isn't a PieceJointeViewModel, it also falls back to null. Tests should cover toggling CanEdit raising CanExecuteChanged for the photo commands, deleting one of several photos selecting the last remaining one, and deleting the only photo clearing the selection.